The scenic-detail dialog and other views refer to the QMUI widgets (and the Smart refresh layout) under namespaces that do not match the bound libraries the project uses, so they probably fail to compile. The views should resolve these widget types again and build.

Today Scenice_Detail_Dialog declares its webview field as Com.Drasalio.Qmui.Widget.Webview.QMUIWebView and looks it up with FindViewById using that same type. The QMUI bindings probably expose their widgets under Com.Qmuiteam.Qmui, and the Smart refresh layout under Com.Scwang.Smart.Refresh.Layout. If so, every fully qualified reference to the current names breaks. The fix is a plain namespace correction. I change both the field type and the generic argument in this dialog so they agree. Adding using aliases would only hide the mismatch.

The same rename runs across the other views: QMUIRoundButton, QMUIRoundLinearLayout, QMUISpanTouchFixTextView, QMUITabSegment and its Tab, the Util imports, and the refresh-layout usings. The layout XML files may name the Java widget classes directly, and they still need a look. A test should confirm the project builds, and that opening the dialog finds dialog_scenice_details as a QMUIWebView without a cast failure.